When a fixed page such as an equipment list is added as a tab to a tabbed window, its controls are never drawn. On a room's data sheet the equipment page stays empty and does not list the room's equipment, unlike the flag pages. Fixed pages should draw their controls so their contents appear.

Right now AppendTab increments nTabCounter and hands the page to oTabControl.AppendTab under a symbol built from "TAB" and the counter, and it does nothing else. The flag pages draw their controls, probably somewhere in their own setup. A fixed page passed in here never gets that call, so on the RFP window the equipment page shows no rows. My fix is to call DrawControls on the page right after it is appended, but only when it is a TabDialogPage. Plain Window pages keep their current behaviour. I would rather do this in AppendTab than make every caller remember it, because that is the one place all fixed pages go through. I still need to check that no caller already calls DrawControls on its own pages, since that would now run twice.

The test for the import path should turn on the "show-equipment-in-rfp" preference and open the room's data sheet through EditRFP, agreeing to the dialog. It should then find the OccurrenceListWindow owned by the TAB1 page and assert that a row for the imported article has quantity 3. Afterwards it closes the window and resets DialogAnswer.